The drop-down panel misbehaves when it is clicked while it is still sliding. Its shown/hidden state changes only after the slide animation ends, so a mid-slide click opens again instead of reversing, and opens and closes stop pairing up. It also throws when no open/close button is assigned. The panel should reverse on any click and work without that button.

Right now OpenPanel and ClosePanel set _isShowing only inside the tween's onFinished callback. For the whole slide, isShowing still reports the previous state. A click that arrives mid-slide therefore takes the same branch as the click that started the slide. OpenPanel can then run twice and push BackButton.AddAction twice, while ClosePanel pops only once, so the back-button stack and the opened/closed logging drift out of pairing. The same callback also dereferences ui_openCloseButton.tweenTarget without a check. A panel with no open/close button gets a null reference as soon as the tween completes, and onOpened or onClosed never fires.

I will set _isShowing at the moment each slide begins: true next to the fade collider and back-button setup in OpenPanel, false in ClosePanel. A mid-slide click then reverses the direction. I considered ignoring clicks until the tween finishes, but that makes the control feel stuck, and reversing is what a user expects. The sprite flip stays in onFinished so the arrow changes when the motion ends, but I will guard it with a null check on ui_openCloseButton. The onOpened and onClosed callbacks still run after the flip. Tests should check that open, close, open, close logs four paired events. They should also check that with ui_openCloseButton set to null, OpenPanel still logs "drop-down opened" and nothing throws.